When a battle starts, the loading screen's text ("m_LoadingScreen/LoadingText") stays in the UI tree over the battle. This happens in the tutorial battle and in a normal sortie. The battle scene should clear the loading screen once it has finished setting up.

There is a second problem after a unit's skill plays out. Dragging the unit to a target should direct it again and show its target line, as it does before the skill. Today this does not reliably happen. The tests should check both behaviours, so that a battle looks right and stays controllable after a skill.

Setup in BattleController currently runs SetEnemyAppearanceDatas, CreateBattleAIs(IsOwner) and then uiMain.Init(). Nothing on that path tells the native scene manager that loading is over. As a result, the screen dumps taken during battle still list m_LoadingScreen/LoadingText. Both the tutorial-battle test and the sortie test capture screens where the 3D units and the ready UI are present, and today nobody checks that the loading overlay is gone. The fix belongs at the end of that setup, right after uiMain.Init(), because that is where the battle is known to be ready to show.

I will call m_UiController.NativeSceneManager.HideLoadingScreen(null) there, guarded by a null check on m_UiController. Hiding the overlay from individual UI pieces such as the ready banner or the thumbnail list would be more scattered. It would also depend on which of them happens to init last. Passing null is probably fine if the parameter is an optional callback, but I still need to confirm that HideLoadingScreen accepts null without complaint. The null guard covers runs where the UI controller is absent, so setup must not throw in that case. The tests also assert that "Exception:" never appears in the output.

The second need is in the skill test. Right now it taps the skill button, confirms with BtnOk, waits, takes a screen, and then only waits for the battle to be won. It never tries to control the golem again after the skill, so a broken drag would go unnoticed. The test comment I am writing says the camera's focus on the unit has to be a number. My inference is that after the skill's camera work the focus value can end up non-numeric, and then the drag cannot resolve a target. I need to look into the camera and drag code to confirm this before relying on it. Whatever the cause turns out to be, the test should show the observable result: a drag from Unit:1-0:クレア to Crystal2 after the skill produces its BattleTarget line.

To check this, the script needs one more drag of クレア to Crystal2 after the post-confirm screen, then "wait 0.5" and a new screen, then the final "wait 30". That adds a third captured screen. The confirm-window screen keeps its existing assertions. The screen after confirm should now also assert that no BattleTarget line is showing yet, which rules out a leftover line from the earlier drag. The new screen must contain "BattleController/View3D/Unit:1-0:クレア/Line/Tip/BattleTarget" followed by a newline.

Because of the new screen, the "POST /ajax/story/finish 200" check moves from screens[2] to screens[3]. The win now comes after the extra drag. For the loading screen, I will assert that "m_LoadingScreen/LoadingText" is absent from screens[3] in the tutorial-battle test and from screens[1] in the sortie test. Those are the screens where the battle view is already up, so they confirm the overlay is actually cleared and not just hidden at some later point.